In the combine material picker, picks do not survive a refresh of the inventory. If a rarity filter hides some cards and the picker is opened again, a picked card can lose its selection mark, or an icon can end up with the wrong card's mark, and picked stones drop back to zero. Picks should stay on the same items across filters and reopenings, and each picked material should be used exactly once.

The card list rebuilds by taking an entry from `entryPool.Get()` for every `UserCard` and calling `Initialize`, which probably clears the selected icon. When an entry fails `displayFilter` or the temp filter predicate, the loop skips it and never activates it. The pool probably hands out inactive objects, so the next `Get()` returns that same icon for the next card. A hidden card's icon then gets reassigned, and any pick state tied to it shifts to a different card or is lost. Stones behave the same way, because `MainUI_StoneController` always initializes with a count of 0.

I'll note whether the entry already shows this same card with an active `SelectedIcon`, and restore that with `SetSelectedIcon` after `Initialize`. Filtered entries stay active and go into a list until the loop ends, then I deactivate them. That keeps each card on its own icon. For stones, I keep `SelectedCount` when the entry already holds the same stone. `GadgetInventory` needs the same change. A test should filter by rarity with a picked card and two stones, then reopen the picker. It should check that the mark stays on the same entry, the stone count and "2 / 10" text are intact, and the combine consumes exactly those materials.